Several local variables in the multiplayer logic class have names that say nothing about what they hold, such as a coroutine parameter called f and rocket arrays called mas and mas2. This makes the rocket-cleanup code hard to read and review. Give these locals descriptive names, in step with similar renames elsewhere in the project, and leave behaviour unchanged.

StartHostGame takes a float f and waits that many real-time seconds before calling StartGame, so the value is really a delay. Further down, the cleanup path finds every object tagged "Rocket" and "OtherRocket" into arrays named mas and mas2. For each one it calls DeadOfBomb(false) on any RocketMultiplayer component, or DeadVzriv on any OtherRocketMultiplayer component. mas and mas2 give no hint which array is which, and that is where a reader could mix them up. I'll rename the parameter to delay and the arrays to rockets and otherRockets, which matches the names I'm giving the equivalent arrays in ControlPlayer and ControlManager.

This is a pure rename. Both are locals or a parameter, so nothing outside the method refers to them, and the coroutine is probably started positionally, so callers need no change. I'm not touching the logic: the null checks on GetComponent, the loop bounds and the arguments passed all stay as they are. I'm also not renaming methods with unclear names like DeadVzriv, because those reach beyond local scope. No new test is needed beyond confirming that the project still compiles and that a match still ends with all rockets cleared as before.